When a linear gradient brush with no transform is exported to SVG, the gradient gets no coordinates and falls back to the format's defaults. It should instead run across the brush's own rectangle, left to right, so SVG output matches where the brush is meant to paint.

In the branch without a transform, `si.RootType.XmlElements` is set to an empty array. The linearGradient element then carries no x1/y1/x2/y2 and no gradientUnits. SVG falls back to objectBoundingBox units and a horizontal 0%–100% span. That span is measured against whatever shape is filled, not against `brush.Rectangle`. So whenever the filled shape's bounds differ from the brush rectangle, the colour stops land in the wrong places. Relying on defaults is not enough, because the brush rectangle is given in drawing coordinates, not bounding-box fractions.

I plan to write five attributes. x1 is the rectangle's Left and x2 is its Right. Both y1 and y2 are the vertical midpoint, (Top + Bottom) / 2, so the gradient stays horizontal. gradientUnits is userSpaceOnUse, which makes these coordinates apply in drawing space. I will name the midpoint `height`, even though it is not a height. Numbers go through `XmlUtil.NumberToString`, probably for invariant formatting. Stops still come from `GetGradientSteps`.

A test should export an untransformed gradient whose rectangle differs from the filled shape. It should check that x1/x2 equal Left/Right, that y1 equals y2 at the midpoint, and that gradientUnits is userSpaceOnUse.